The bounding-sphere setup for collision checks casts the missile and defender ship `scale` values to float, even though they appear to be floats already. These casts are noise and hide the real types. Clean them up so the code reads clearly, without changing collision behaviour.

The bounding sphere is built the same way in each case. When the big missile is active, I take its first mesh's sphere, move the centre to `bigMissile[0].position`, and multiply the radius by `(float)bigMissile[0].scale * 3`. For the defender ship, in both places, I multiply the radius by `(float)defenderShip.scale`. Since `Radius *= ...` without a cast would only compile if `scale` converts implicitly to float, the field is probably a float already, which makes the cast redundant. The same cleanup is under way in other places, such as the clamp bounds and `rotation.X`.

I'm only dropping the casts. I'm not adding a helper or changing how the spheres are built, so the radius values should come out exactly as before. That includes the factor of 3 on the missile. If `scale` does not convert implicitly to float, the build should say so. A test should check that the defender and missile sphere radii match the earlier values for a few scales, and that collisions still register at the same distances.